The async component wrappers are cluttered with casts that do nothing. Every event-firing method, every string property that converts bytes with the current Charset, and every async method that sets or clears the cancellation token first casts the inner `obj` to `JY` before calling `j()` or `n(...)`. `GetHttpContextBase` also casts `null` to `object`. The casts make the code harder to read and are likely flagged by analyzers. I want this cleaned up across all the wrappers with no change in behaviour: same Charset handling, same cancellation handling, same exceptions.

Each wrapper in this file holds an inner `obj`. In places it reaches through that object with an explicit `((JY)obj)`. In every Fire* method the event args get their Charset from `((JY)obj).j()`. The string views of byte-backed properties also use `((JY)obj).j()`: the property converting `gC()`/`cM`, the `gg()` response text and `SecretKeyringData`. They pass it to `Joz.Y` or `Joz.j` to decode or encode with the component's current Charset. The async methods call `((JY)obj).n(cancellationToken)` before awaiting the inner call and `((JY)obj).n(CancellationToken.None)` in the `finally`. Those methods are DoEvents, Post, Reset, SetPGPParam and SetUploadStream. `GetHttpContextBase` returns `(object)null` from a method that already returns `object`.

None of these casts change which type the compiler resolves. The same wrapper calls `obj.gC()`, `obj.m()`, `obj.gu()` and others with no cast. I expect `obj` is declared as `JY`, or as a type that exposes `j()` and `n(...)` directly. I still need to confirm the declared field type in each wrapper before relying on that. If it holds, the cast is an identity conversion and dropping it gives identical calls. A cast to `object` on a `null` returned as `object` is likewise pure noise.

Writing `obj.j()` and `obj.n(...)` directly is the right fix. I could instead add a typed local or a helper property returning `(JY)obj`. That only moves the noise somewhere else and adds a new name for readers to learn, when the field already has the right type.

I have to be careful about two edge cases. First, if the declared type of `obj` declares its own `j` or `n` with `new`, dropping the cast would silently switch which member runs. So I need to check that neither name is shadowed between that type and `JY`. Second, a downcast can throw at runtime when the object isn't a `JY`. That only matters if the static type is wider than `JY`, and the cast is only removable when it isn't. In that case the check never fires today. The `(JaJ)uploadStream` cast in SetUploadStream is different: it is a real narrowing conversion from the caller's stream. The comment there documents that a non-`JaJ` stream raises `InvalidCastException` unwrapped, so I leave that line as it is. I also leave the try/catch/finally shapes, the `CheckCancelException` calls and the guard releases unchanged.

The same pattern runs through the sibling wrappers. The RNIF receiver, the GISB receiver and the AS4 server all use `((JY)obj)` or `((JY)(obj))` for Charset in their Fire* methods, string properties and cancellation plumbing. They should get the identical treatment so the codebase stays consistent. Other wrappers probably carry the same casts and need a sweep too. Each file's `obj` type needs the same check, since the wrappers may not all declare it the same way.

Tests don't need new behaviour, only proof that nothing moved. Fired event args should still report a Charset equal to the component's Charset at fire time. The byte-backed string properties should still round-trip through set and get. Changing Charset between a set and a get should still change the returned text, as the comments describe. After an async method completes or throws, the inner cancellation token should be back to `CancellationToken.None`. Cancelling mid-call should still surface through the existing cancel handling. A clean build with no new warnings confirms the remaining calls resolve to the same members.